The field-type code, especially the time-of-day deserialization and serialization and the price setter, carries many casts that do nothing: literals cast to the type they already convert to, values cast to their own type, and an expression cast to uint when it is already uint. They add noise, hide which conversions actually matter, and trip analyzer warnings about redundant casts. I want these useless casts gone from this file, and the matching ones in the other middleware files, while the wire format, value ranges and deserialized results stay exactly as they are today.

In the time type, the ASCII path reads the hour through ValidateUnsignedAsciiIntegralShort(2, (ushort)0, (ushort)23), while the minute line right below it passes plain 0 and 59. So the casts on the hour bounds are plainly unnecessary, because constant ints already convert. The compact binary path computes millisecond as ((int)(bitfield >> 17) & MaxMillisecond). The hour, minute and second are unpacked from the same bitfield without any cast, so the shift is probably already int. The three-byte path casts each ValidateUnsignedBinaryIntegralByte result to ushort before storing it in hour, minute and second. A byte widens implicitly to those variables, and they then go straight into Set. The four-byte serializer wraps an expression that is already a uint OR in another (uint) before OR-ing in 0x80000000u. The price setter calls this.value.Set((long)value), where value is probably already long.

None of these casts changes a value. Each source type widens, or already is the target type, so nothing gets truncated or sign-extended. The one real risk in removing a cast is overload resolution. If Rational.Set, AppendUInt or the Validate helpers have overloads, a different static type could select a different method. So before I drop the cast in this.value.Set(value), I need to confirm that the parameter's declared type is the same one the cast named. I also need to confirm that the bitfield variable is int, so the millisecond mask keeps behaving the same. I am not touching casts that do something, such as (short) on the ASCII results and (uint) on the individual fields before shifting. The shifts into MinuteOffset and higher need unsigned operands, so those casts stay.

The same cleanup applies across the middleware: literal zeros passed to AppendUInt, byte-to-int casts in the length validators, the ushort and uint OR accumulators in the buffer readers, and content-type byte casts. I should rebuild the whole solution and make sure no new warnings or overload changes appear.

Tests should pin the behavior down, not the syntax. Round-trip a time with and without milliseconds and check that the high bit 0x80000000 is set on the four-byte form. Check ASCII hours at 0 and 23, and check that 24 is still rejected. Read back a three-byte binary time and confirm its milliseconds are zero. Set a price from a long value beyond the int range and confirm the Rational holds it unchanged.